In the designer code that adds a new tab page, the local variable holding the page's ePage child is called `curePage`. The name is unclear and reads like "cure page". It should be renamed to something that says it is the ePage placed on the new tab. Behaviour stays exactly the same; the point is readability for maintainers.

The method creates an ePage through the designer host and adds it to the new tab page. When the tab control's parent is an eForm, it copies that form's FormSize into the ePage's PaperSize. It then counts the ePage controls across all of the control's TabPages to get pageIndex, and uses that number for the ePage's Name and Text. The local that holds this ePage is `curePage`, which is unclear and easy to misread. I am renaming it to `formPage`. A name like `newPage` is not possible because that name is already used for the tab page itself.

This is only a rename of a local variable, so nothing outside the method depends on it. The comment above the counting loop names the variable too, so it has to change along with it. The creation, the PaperSize condition, the counting and the naming logic all stay as they are. No new test is needed. The existing behaviour of designer-generated Name and Text values, such as "ePage" plus the index, should stay the same.